Dragging cards in the menu's card collection is out of step with the code it depends on. The drag handler still checks the tutorial by a state value that the tutorial controller probably no longer offers. It also sets up the dragged card copy with a named argument that the card button's setup probably no longer accepts. Both drag paths need to compile and behave as before. Outside the tutorial, a dragged card shows its level, card count, upgrade cost and mana. In the MenuTutorial scene, the Card2 step is recognised while the tutorial is in progress.

ButtonMoveController has two near-identical drag paths. Both do the same two things. When a card is dropped into a battle deck slot, each plays clipDoneDrag. Then, if the active scene is "MenuTutorial", each checks whether TutorialController.Instance.StateTutorial equals TutorialController.TutorialState.GUILD before looking at the Card2 step. When a drag starts, each places GuiMenuController.Instance.CardToMove at the card and reads the card's EnemyUserData. It fills the copy through SetUpDataCardInfomation with the level, id, card count, the upgrade cost from DatalevelEnemy, the mana from Enemydata and the type, passing useInforCard: true. Finally it disables CardScroll.

The tutorial state has probably moved to a separate enum, EStateTutorials. The "tutorial is running" value is INPROGRESS, and the nested TutorialState.GUILD no longer fits. The card button's setup probably now names its trailing flag isGameplan instead of useInforCard. A named argument does not survive a rename, so both call sites need to follow. Otherwise this file stops compiling, and with it the whole menu.

I am keeping the change to matching the new names, not reshaping the logic. The two drag paths duplicate each other, and folding them into one helper is tempting. But the duplication is not what is broken, and merging would widen the change into input handling I am not otherwise touching. I also considered passing the flag positionally. Keeping the named form makes it clear at the call which mode of the card display the dragged copy uses, and it protects against a reorder of optional parameters. I still need to confirm that isGameplan is the mode meant for this use. It should take the same place the old flag did and show the full card data on the dragged copy. If it changes what the copy shows, for example hiding the upgrade cost, that needs a look before I rely on it.

On the tutorial side, INPROGRESS is probably broader than GUILD was. The step check then depends only on TutorialController.Instance.Step being StepProgress.Card2. That should be fine because Step is only meaningful while the tutorial runs, but I want to confirm that no other in-progress stage can leave Step at Card2. The scene-name check on "MenuTutorial" remains the outer guard. Drags in the normal menu still skip the tutorial branch entirely.

Any other file that compares against TutorialState or passes useInforCard needs the same update, so I will search the project for both names. A test should cover two cases. First, in MenuTutorial with the state at INPROGRESS and the step at Card2, dropping a card into a deck slot advances the tutorial, on both drag paths. Second, in the normal menu, starting a drag fills CardToMove with the card's level, count, upgrade cost and mana, and disables CardScroll.